Pictures placed on header slides never show up on the generated page. The header renders its textblocks as markup and CSS, and the slide as a header image, but a picture shape contributes neither a CSS background layer nor an exported image file. Header pictures should appear as background layers and have their images written alongside the page.

The template view that carries ParentSize and ShapesBitmap probably only gets a filled template from its base Build today. The shape bitmaps it holds are never passed on to the ViewResult's Images, so the writer has nothing to export. I am giving this view a Build override that calls the base and then adds each ShapesBitmap entry to result.Images under its key. I am doing it there rather than in each controller so that every view using ShapesBitmap gets the images for free. A null ShapesBitmap has to be tolerated, so it falls back to an empty dictionary. The header controller probably still needs to fill ShapesBitmap and a "bgimages" CSS variable from its picture shapes, and I still need to check that.

The existing header test gets extended instead of a new one being added. Alongside the textblock, it puts a 40×20 ShapeImage on the first slide. It then asserts that bgimages equals exactly "url('images/object{Id}.png'), ", trailing comma and space included, so that further layers can be appended. It also asserts that Images contains the key "object{Id}.png" paired with that same picture instance.